Settings pages that pick document types get them from a shared reference book, but they need to narrow the list to the types they handle. Editing the shared cached table in place would break every other page. Each page needs its own copy, and the request should carry the firm and the asking subsystems.

Today `GetHBSDOCType(reload)` loads the HBSDOC reference book once through `ObjHelper.GetRTFTmpl.GetHBSDOCSpr()`, keeps it in `_HBSDOCType`, and hands every caller that same table instance. A settings page that deletes rows it doesn't handle would therefore cut those rows from the list for everyone else. I'll add an overload that takes the firm, the `reload` flag and a list of `SubSystems`, and returns a `Copy()` of the cached table cast back to `RTFTmplDS.HBSDOCDataTable`. That way the caller can cut rows freely.

For now the firm and subsystems parameters go unused. They fix the signature so the callers can pass them, and a later version can filter here. Cutting down the copy stays the page's job, as the summary says. The settings pages that call this still need a look and need switching to the new overload. A test should pin down two things: the result is a distinct instance from the cached table, and removing rows from it leaves a later call's result unchanged. It should also check that `reload` still refreshes the cache.